When one client creates a condition branch or callflow/subroutine member and a second client edits that row before the first client syncs again, the creator never receives the edit. Its copy stays stale until someone edits the row again in a later sync window. The creator should get other clients' changes to rows it created, even when those changes fall in the same window as the creation. Other clients should still get a newly created row only once, as an insert and not again as an update. This affects both the condition branches table and the callflow/subroutine members table.

The incremental updates command for tblConfig_VWM_ConditionBranches and for tblConfig_VWM_CallflowSubroutineMembers picks rows with ModifiedOn after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and it skips rows whose ModifiedByClientId is the requesting client. The CreatedOn test is there on purpose. A row created and edited inside the current window already reaches the client through the inserts query, so it must not arrive a second time as an update.

That reasoning assumes every client gets the insert. The inserts query probably filters on CreatedByClientId so the creator does not receive its own row back. I should confirm that in the inserts command text. If so, there is a gap. Client A creates a row at 10:01, client B edits it at 10:02, and A syncs with last anchor 10:00 and new anchor 10:05. A gets no insert because it created the row, and no update because CreatedOn is after its last anchor. B's edit is lost for A.

I would rather not drop the CreatedOn test or loosen the inserts query. Either would make every other client receive the row twice in the same session. Instead I keep the existing test and add an alternative: the row was created by @sync_client_id and last modified by someone else. That covers only the client that was skipped by the inserts query, and every other client keeps the insert-only behaviour. The repeated ModifiedByClientId <> @sync_client_id inside the new branch is redundant with the outer filter, but it states the intent next to the condition it belongs to. I'll add a short comment beside the existing explanation so the next reader sees why the CreatedOn rule has an exception.

On edge cases: if A creates the row and A itself edits it in the window, the outer filter still excludes it, which is right because A already has that state. A third client C still gets the row only through inserts. The ModifiedByClientId IS NULL allowance in the outer filter does not help the new branch. If a row was created by A in the window and then modified with a NULL ModifiedByClientId, for example by a server-side process, the comparison is unknown and A still does not receive it. I should check whether server-side writes set that column before deciding whether this needs more handling.

Other adapters in this file probably use the same inserts and updates pattern, and they may have the same gap. They still need a look. The parameters already include @sync_client_id alongside the two anchors, so the command needs no new parameters.

A test should cover the exact timeline above. Set the last anchor to 10:00 and the new anchor to 10:05. Client A creates a row with CreatedOn 10:01, and client B modifies it at 10:02. Assert that A's updates query returns the row and B's does not. Assert that a third client gets it from the inserts query but not from the updates query. Also assert that a row A created and then modified itself in the window is not returned to A. Finally, assert that a row created before 10:00 and modified by another client in the window still comes back as an update to everyone except the modifier.